The Player and the tower4 object are placed at a hard-coded height of -0.5 instead of the scene's shared ground height. If the ground level is ever changed, they would float above or sink into the floor. Both should always sit on the ground, wherever it is.

The scene builder creates "Player" at x -8 and "tower4" at x 1, both with a literal -0.5f for y. The file already has a GroundY value, which the rest of the scene probably uses for ground placement. These two calls duplicate that number by hand, so the two can drift apart. I need to check that GroundY really equals -0.5f. If it does, nothing in the running scene moves. If it doesn't, the player's Head collider at local 1.75 and the bullseyes stacked on tower4 will shift with it. That would matter because the comment ties the bullseye heights to arrows aimed 9, 19 and 29 degrees up.

I'm replacing the literals with GroundY rather than adding a new constant or offset, because the file already provides one. The children stay in local coordinates relative to their parents, so only the root y values change. A test should assert that Player and tower4 share the ground's y, and that full-pull arrows still hit the three bullseyes.